The password box sets its masking character in three places by converting the string "*" to a char at runtime. This is indirect and noisier than it needs to be. The masking character should be written as a plain character, with the masking behaviour left exactly as it is today.

The password field in this form is masked in three spots: during initial setup right after SavePasswordChar takes the designer's unmasked value, in txtPassword_MouseLeave, and in the branch that resets SecondsLeft to 60 and restarts timer1. Each one assigns Convert.ToChar("*"). That call always returns the asterisk character, so behaviour is fine. It is just a roundabout way to write a constant, and it costs a runtime conversion for something a char literal states directly. I'll replace each with the literal '*', which reads more clearly and gives the compiler a constant.

I could pull the asterisk into a shared named field. With only three identical uses in one class, the literal is clear enough, and I don't want to add a name. Nothing else needs to change. SavePasswordChar and the hover restore logic stay as they are. A check should confirm that the box is masked with '*' after setup, after the mouse leaves it, and after the timer restarts.